The component classes in Welririx.CDR.Use compare and create results with bare integers: 30 for a successful child fetch, 2029 for a linked component that is not effective, and 28011 for an invalid property value. Readers have to know or guess what each number means. A typo would pass silently, and if a code value ever changes, every hard-coded copy has to be hunted down. The review-detail log component and its siblings should use the named result and return codes the framework already has, with no change in behaviour, so the intent is readable and stays consistent across components.

In this class the ReviewDetail child accessor calls GetChild and then checks whether oReadChildResult[0].Code equals 30. Only in that case does it copy APUSEREVDTLKEY into the child's ReviewDetailKey. The validation path adds a Result with code 2029 and Error severity when APUSEREVDTLKEY is dirty and the loaded ReviewDetail is not effective. The property-setting switch returns a Result with code 28011 whenever a value cannot be converted to the column's type. That happens once for each column: ADDBY, ADDDTTM, APUSEREVDTLKEY, DTLMODBY, DTLMODDTTM, MODBY, MODDTTM and USEREVIEWDETAILLOGKEY.

None of this is wrong in behaviour. The problem is that these are magic numbers. 30 carries no hint that it means "the child object was freshly set and needs its key". 2029 and 28011 have to be matched by hand against whatever list defines them. The same literals are spread across many generated-style component classes: the review-type group link, the application detail log, the review-result group link and others. So the fix is a sweep across all of them, not just this file, and I should keep each file's edits mechanical and identical in shape.

The framework exposes enums for these codes, and I plan to reference them by name. ResultCode.SuccessSetObject replaces 30, ReturnCode.ComponentNotEffective replaces 2029, and ResultCode.Component_ErrorInvalidValue replaces 28011. Result takes an int code and Code is compared as an int, so each use needs an explicit (int) cast. An alternative would be private consts in each class, but that just moves the magic numbers into every file. Another alternative would be changing Result to accept the enum directly, but that touches shared API for a cosmetic gain. Casting the existing enum members keeps a single source of truth with the smallest change.

The main risk is picking a member whose underlying value differs from the literal it replaces. That would quietly change behaviour: the key would never get copied onto the child, or callers filtering on 2029 or 28011 would stop matching. I still need to confirm in the enum definitions that SuccessSetObject is 30, ComponentNotEffective is 2029 and Component_ErrorInvalidValue is 28011. I also need to note that the not-effective code lives on ReturnCode rather than ResultCode. That asymmetry is odd, but I should follow whatever those enums actually define rather than guess. Severities, message keys such as Component_ErrorNotEffective and Component_ErrorInvalidValue, and their arguments all stay exactly as they are. The application detail log even uses Information severity for the same code, and I leave that untouched.

Beyond this file, every sibling component with the same patterns gets the same replacements. That includes the remaining switch cases in the files I've already started. The namespaces that hold ResultCode and ReturnCode need to be imported wherever they are not already in scope, which probably they are, given these classes already use Result and ResultSeverity.

For tests, I would pin down the numeric values rather than the names. First, fetching ReviewDetail when GetChild reports a freshly set object still assigns ReviewDetailKey from APUSEREVDTLKEY. Second, validating with a dirty APUSEREVDTLKEY pointing at a loaded, non-effective ReviewDetail still yields code 2029 with Error severity. Third, setting any of the eight properties to an unconvertible value still yields code 28011. A small assertion that each enum member casts to its old literal would catch any future drift directly.